The advisor text colouring crashes with an index-out-of-range error when a placeholder sits at the very end of a script string, with fewer than two characters after it. Such scripts should render normally, with the colour applied and no trailing '%' expected.

In AdvisorBtn, the loop that walks the script string looks for placeholders like "[A]". At that point it peeks at script[i + 2] to check for a '%' that follows, as in "[A]%", and re-adds that '%' inside the colour tags. The existing comment even admits that a placeholder must be followed by at least two more characters. When a script ends right after the placeholder, that index runs past the string and throws. The same unguarded peek appears in a second, similar block further down, so both need fixing.

The simplest fix is to short-circuit the check with i + 2 < script.Length before indexing. Then a missing character just means "no percent sign", and the non-'%' branch runs as it does for any other following character. Padding the strings or catching the exception would hide the problem rather than fix it. A test should cover a script ending exactly at the placeholder, one ending in "]%", and one with ordinary text after it, for both blocks.